The level scripts that set up swinging daggers find each child and then add `.transform` to the result, even though `transform.Find` already returns a Transform. That extra step is redundant noise in Level7's setup and in the matching Level4 and Level13 code. The wanted outcome is cleaner setup code that behaves exactly the same: same targets, durations and yoyo loops.

In Level7's `Start`, each dagger is looked up with `transform.Find("Dagger")`, `"Dagger (1)"` and so on, and then `.transform` is read off the result before the `DOLocalMoveX` tween is started. `Find` already returns a Transform, and a Transform's `.transform` is just itself, so that property access does nothing. Dropping it keeps the same object, the same local x targets of 20 or -20, the same 3 or 5 second durations, and the same infinite `LoopType.Yoyo` loops. One edge case stays as it is: if a child is missing, `Find` returns null, and the code fails on the next call either way. I am not adding null checks, because that would change behaviour and go beyond a tidy-up.

The same redundant pattern shows up in Level4, with the "Wrapper/Dagger" paths, and in Level13, where "Group 2" and "Group 3" are tweened directly. I am cleaning those in the same pass so the levels read consistently. A `.gameObject` access on a found Transform is different, because it is actually needed, so I leave it alone. Nothing about the logic changes, so the test is just that the project compiles and the daggers in these levels still sweep as before.